Posting a large form from the test browser helper fails under Mono, because the form encoder there rejects long field values. Tests that post big forms, such as full booking pages with many hidden fields, need those posts to go through under Mono as they already do elsewhere.

Right now Post wraps the fields in a FormUrlEncodedContent and hands that to Send. Under Mono this class escapes each value through the Uri escaping routines, and those routines have a length limit. So a form with a large value, such as a big view-state field, throws before anything is sent. The new booking-page tests submit the real sign-up form, so they would probably hit this. I can't change Mono, so I'll build the body myself. Each key and value goes through HttpUtility.UrlEncode, the pairs are joined with "&", and the string is sent as StringContent with UTF-8 and the application/x-www-form-urlencoded media type.

HttpUtility encodes a space as "+" and escapes slightly different characters than FormUrlEncodedContent does. A form decoder should read both the same way, and null values come out as empty. The file probably needs System.Web and System.Linq imports if they aren't already there. A test should post a form with a very long value and check that the server receives the value intact.